The configuration form has three problems. Status messages in the bottom line get cut off because the label shows only one short line. The value list on the right is small, so users scroll a lot to read the device values. Users can also delete rows from the 21-point custom table grid. The table write expects all 21 rows, so a missing row breaks it. I want messages that can wrap onto a second line, a taller value list, and a custom table whose rows cannot be removed, with the rest of the layout still tidy.

The custom table grid, ozelGrid, is created with a fixed RowCount of 21 and already blocks adding rows. It does not block deleting them. The code that writes the table loops i from 0 to 20 and reads ozelGrid.Rows[i] for both columns. If a user selects a row and presses Delete, the grid has fewer than 21 rows and that loop indexes past the end. Deletion makes no sense for this table anyway: it is a fixed set of 21 X/Y points. So I will turn deletion off next to the existing setting that blocks adding. Guarding the loop against a short grid would only hide a row the user never meant to lose.

The empty-cell side of the same write path is being handled in the code that fills CUSTX and CUSTY. It reads each cell as a nullable short and falls back to 0, instead of calling Convert.ToInt16. This file only needs to keep the row count stable, so that code can assume all 21 rows are there.

The layout is the larger part. mesajLabel sits at (12, 460) and spans 682 pixels wide but only 24 high, so a longer Turkish or English message is clipped after one line. The right-hand column holds degerListbox, the address and baud controls, and the action buttons. Today it ends with logBtn and cikisBtn at y 380, 30 high, so the column stops at 410, well above the label.

I want the list box taller: 274 instead of 160. That pushes everything below it down by about 112 pixels. label14, adresNumeric and baudCombo move together, and gonderBtn and baglanBtn keep their 34-pixel step. The save/open pair and the log/exit pair then settle at 442 and 478. With the bottom buttons reaching 508, a full-width message label would run under them. So I will narrow the label to 470 pixels, which ends at x 482, just left of the column at 494. I will also double its height to 48 so a message can wrap onto two lines.

The label's new bottom edge is 508, the same as the last buttons. The client height therefore grows from 494 to 518 to leave a small margin. Another option was to keep the label full width and move it below the buttons. That would make the form taller still and leave empty space under the tabs, so I prefer placing it beside the column.

One thing still needs a look: anaTab's bounds must stay left of x 494 and above y 460, so the taller list box and the label don't overlap it. baglantiLabel's position also needs checking against the new column, since it is added to the same form.

To test, I will open the form and confirm none of the right-column controls overlap each other or the label. I will select a row in ozelGrid, press Delete, and check that the grid still has 21 rows. Writing the table should then run without an index error. Finally, I will trigger a long status message in both languages and check that it wraps within the label without being clipped.